In the fight scene's newbie tutorial, tapping the speed-up button or using an item can throw a null reference error when the pointing-hand hint object for that button isn't assigned or has already been destroyed. The button taps should still record tutorial progress and work normally whether or not the hint object exists.

Right now clickSpeedUpBtn calls SpeedUpShouShiObj.SetActive(false) whenever GameSaveData.bSpeedUpFlag is at or below zero. The item-use handler calls UseItemShouShiObj.SetActive(false) once bUseItemFlag goes above 3. Neither checks the reference. If a scene leaves the hint unassigned, or the hint is destroyed first, the call throws. In the speed-up path the throw comes before bSpeedUpFlag is set and saved, so the tutorial step never completes and the hint logic runs again on every tap.

I'm wrapping each SetActive call in a Unity truthiness check on the object. That check also treats destroyed objects as null, so it covers both cases. I'm not moving the save earlier or reworking the flow, because a guard is the smallest fix that keeps the flag bookkeeping the same. A test should run both handlers with the hint fields null and confirm there's no exception. It should also confirm that bSpeedUpFlag becomes 1 and that bUseItemFlag still increments and saves.